The data-access class for the PosWastageReason table spells out `Valtatia.Logging.modPerformance.TraceObject` in full at the top of every Insert, InsertAutoKeys, InsertManualKeys and Update overload. The same long namespace-qualified style shows up elsewhere in the POS code for PosHardware and ReceiptProcessor. That makes the code noisy, hard to scan, and out of step with the parts that already use short names. I want these references shortened to rely on the project's imports. Behaviour, tracing and SQL must stay exactly as they are, and the solution must still build cleanly.

Every Friend entry point in clsDbPosWastageReason opens the same way: a `Using trace As New Valtatia.Logging.modPerformance.TraceObject` block that wraps a Try, builds an INSERT or UPDATE statement against [PosWastageReason], and runs it. The overloads differ in a few ways. Some take no connection, some take an `SqlClient.SqlConnection`, some take a connection plus an `SqlClient.SqlTransaction`, and one Update takes a ParamArray of `SqlParameter`. The trace object itself is identical in all of them. The only thing that varies is nothing at all, yet the type is written out with its full namespace each time. That is pure verbosity, and it makes the SQL and parameter handling, which is the interesting part, harder to spot.

The same pattern shows up in other files I am tidying alongside this one. `frmPopupLoyaltyAppEarn` reaches `PosHardware` through its full namespace path, and `frmPrimary` calls `ReceiptProcessor.Process` through its full namespace, even though `PosHardware.PrinterWidthChars1` is already used unqualified a few arguments later on the same line. So the codebase can clearly resolve these names without the prefix. The long form is inconsistent rather than necessary. I want this class to read like the rest: `modPerformance.TraceObject`.

I could add a file-level `Imports Valtatia.Logging.modPerformance` and write just `TraceObject`. That would be even shorter. However, keeping the module name as a qualifier tells a reader at the call site that this object comes from the performance-tracing module. It also avoids colliding with any other type that happens to be called TraceObject. Importing at namespace level and qualifying by module is the middle ground, and it matches how `PosHardware.` and `ReceiptProcessor.` are used after the tidy-up. I do need to confirm that `Valtatia.Logging` is actually in scope for this file. It could come in through a project-wide import, a file-level Imports, or this class living inside that namespace. If it is not, I add the import rather than leave the long form.

The risk in shortening a name is resolution, not behaviour. In VB, `modPerformance` will be looked up through the enclosing namespaces and then the imports. If some other imported namespace also exposes a `modPerformance`, the compiler reports an ambiguity. If none does, the reference fails to resolve. Either way the build tells me immediately, so this cannot silently bind to a different type. When it resolves, it is the very same `TraceObject` type. Construction, the Using scope and disposal at End Using stay as they are, so tracing brackets each statement exactly as before. No SQL text, parameter, or transaction handling changes.

Beyond this file, I should search the project for any remaining `Valtatia.Logging.modPerformance.` references. That way the style is uniform and not half-converted. The same goes for the hardware and receipt-rendering names being shortened in the forms. Each affected project needs the relevant namespace imported, probably at project level, so I should check the project import settings rather than assume.

There is no behaviour to assert here, so the main check is that the solution compiles with no ambiguous-name errors. A quick exercise of one Insert and one Update overload against a test database would confirm the trace still wraps the call, and that the Insert overloads which return an Integer still return the new WastageReasonID. The new receipt-rendering and email-template tests in the test project need those namespaces resolvable too. They import `Valtatia.POS.ReceiptRendering`, `Valtatia.POS.ReceiptEntities` and `Valtatia.EmailTemplate` explicitly, so they should be unaffected by this change.